The ad component always requests Android ad unit IDs, even on an iPhone, so iOS builds would serve ads from the wrong units. On the iPhone, banners, interstitials and rewarded videos should use the iOS IDs (test or live). Other platforms should keep the Android ones.

Today `RequestBanner`, `RequestInterstitial` and `RequestRewardBasedVideo` in `GoogleMobileADS` each pick an ID using only `useAndroidTestID`. The comment even admits that only Android IDs are ever chosen. The iOS fields and `useiOSTestID` exist but nothing reads them. I'll branch on `Application.platform == RuntimePlatform.IPhonePlayer` in all three request methods. That gives the iPhone the iOS pair, gated by `useiOSTestID`, and sends every other platform, including the editor, down the existing Android path. A single shared helper would also work. Three parallel ternaries keep each method readable and match its current shape.

The host has to be able to set the platform for this to be testable. So `Program.Start` gets an optional platform that defaults to Android and assigns `Application.platform` before the scenes load, and `Main` reads it from a second argument. The test should start the game as `IPhonePlayer`, trigger the video and interstitial buttons, and check that exactly one banner, rewarded video and interstitial are shown, each with its iOS test ID.